The startup test taps through the permission disclosure by hand, tapping "Next" twice and then waiting for the page to close. This repeats logic the phone test driver already provides. The test should use the shared way of passing the disclosure so that it behaves like the other tests.

Right now the test checks whether the visible page is a PermissionDisclosurePage. If it is, it asserts that one of the texts mentions "location" and taps "Next" twice. After that block, it waits up to 10 for the disclosure to go away, and fails with "the disclosure stays open" if it does not. Hard-coding two taps ties the test to the current number of disclosure steps. The phone driver already has PassDisclosure, so I want this test to call that instead of its own copy of the sequence.

I keep the "location" text assertion inside the conditional, because that check is specific to this test. I call _phone.PassDisclosure() unconditionally after the block. That only works if the helper copes when no disclosure is showing, and if it fails or waits the way the old timed check did. I still need to confirm that in the helper itself. The later steps stay the same: the wait for "WifiSimulator" and the check that the state is Disconnected. The test should still pin down that the app gets past the disclosure and reaches the simulated probe in the disconnected state.